Two test cleanups strip handlers off the program's static events by reflection, and each carries its own copy of the same nested loop. One is the frmMain test teardown and the other is the property-grid helper's Dispose. They differ only in which handler targets they drop and which types they scan. The copies should be one shared routine so that a fix to the unhooking applies to every test that relies on it.

Right now both places do the same thing. The frmMain teardown walks SharedEvents, BasicLibrary.Events, Logika, logNewProject and ZonaCollection. The grid's Dispose walks only the first three. For each type they take every static field whose type is a Delegate, skip it if it is null, Delegate.Remove each invocation-list entry whose Target matches, and write the result back. The matches are a frmMain, ucMenuStripProject or UcPropertyGrid in the teardown, and the exact Grid instance in Dispose. The only real differences are the type list and the target test.

I'll put the loop in a small static class in Tests.Shared. It will take a predicate over the handler's target object plus the types as params. Passing the target rather than the delegate keeps both callers as short lambdas. Each keeps its own type list, so the teardown still covers the extra two types and Dispose does not pick up more.

The behaviour has to stay the same. A null field is skipped. Removing a handler that was subscribed more than once is handled because every matching entry comes from the list taken beforehand. Static handlers have a null Target, which the type checks reject, and which never equals a live Grid. Tests that open frmMain or the grid one after another should still leave no stale handlers on these events.